Text extraction mangles hidden tag-suspect spans that sit inside other hidden tag-suspect spans. The text should be reversed once, as a whole, when the outermost hidden span closes. Right now it comes out garbled when the inner span closes. The space-gap check can also read past the end of the collected text when a run adds no characters. Both should produce correct output without failing.

When a hidden tag-suspect span starts, PdfTextExtractor records tagSuspectMarkLength, but only if it is still negative, so nested starts leave the mark alone. The matching close has no such guard. Every hidden TagSuspect end reverses the text collected since the mark, so the inner close already reverses and the outer close reverses again, probably over a range that is already wrong. I still need to check what the close does to tagSuspectMarkLength afterwards. Starts and ends are not treated symmetrically. I'll add a hiddenTagSuspectDepth counter. The first hidden start, going from 0 to 1, records the mark, and only the close that brings the count back to 0 reverses. A counter fits better than testing tagSuspectMarkLength on both sides, because the mark alone can't show how many spans are still open. Non-hidden tag-suspect spans don't touch the counter.

Separately, the gap test reads stringBuilder[length] on the assumption that the current run appended at least one character. If it appended nothing, that index is out of range. I'll require stringBuilder.Length > length before indexing. Tests should cover two nested hidden spans, where the combined text is reversed exactly once at the outer close. They should also check a single hidden span still behaves as before, and that an empty run after existing text doesn't throw.